When a queued action finishes, the status we report to the app network for it is Error or Closed. These values no longer match the statuses the other action-reporting paths send, which are Failed and Successful. The outcome reported here should use the same vocabulary so that the receiving side reads it consistently.

Right now this method builds a request body for appnetwork/actions/{ActionInstanceId}. If the outcome type is QueuedActionHandlerOutcomeType.Failed it sets status to ActionStatus.Error. Every other outcome that reaches it gets ActionStatus.Closed. The sibling reporters in this namespace use Failed for failures, and they are moving their success value from Complete to Successful. This one path is the odd one out. Its Error/Closed pair probably comes from an older status set.

The fix stays small. Failed maps to ActionStatus.Failed, and everything else maps to ActionStatus.Successful. The comment above it is updated to match. The resultData and cacheChanges fields stay as they are, and so does the binary choice: only Failed is a failure, and any other outcome type counts as success. I still need to check whether ActionStatus keeps Error, Closed and Complete, or whether anything else still reads them. A test should send one Failed outcome and one non-Failed outcome and check that the status strings are exactly "Failed" and "Successful".